The inventory window in this file no longer compiles against the current GUI library, whose enums have been renamed. It still uses old member names for the window z-order, the button style and the drag-and-drop role, and it imports a GUI namespace that is no longer used. It should build again while behaving as before: a resizable window with a title bar, three buttons, and draggable non-folder tree items.

This form sets WinZType to GUI_WinZType.Nested, builds its Cancel, Select and Default buttons with ButtonType.Normal, and marks non-folder tree items with Enum_DDType.DragSource. It also imports Galaxy.Viewer.GUI.EventArguments. The GUI enums have been reworked. Other forms are being moved to ButtonType.standard, to GUI_WinZType values such as win_modal and win_general, and to Enum_DDType.Source and Target. So these old names no longer resolve and the file fails to build. I'll map each one to the closest new member. Nested becomes win_pop_note, because this is a small popup-style picker window. Normal becomes standard, which is now the only button style the other forms use. DragSource becomes Source, since tree items are the thing being dragged. I'll drop the EventArguments using, which appears to be unused now. It is still worth checking that no event-args type here needs it.

I'm not changing any logic. The Folder check still decides which items can be dragged. The Default button stays hidden through cVisible = false. The button variable names that look swapped (Button_Ok holds the "Cancel" button) stay as they are, because renaming them is out of scope. The main check is that the project compiles. Beyond that, a manual or UI test should confirm three things: the window stacks correctly over its parent, the buttons render in the standard style, and texture or other non-folder items can still be dragged out of the tree and dropped on Target controls.